The ELC screen cannot be opened on its own as the first screen: when nothing else is open, opening it alone fails. It should open cleanly from the start, like the HSR and SYBEVO screens, with its dependant list filled and the first entry selected.

The form's setup runs InitializeControls, LoadStoredValues and ReloadELCSummary. fnLoadEligibleCbo is only called at the end of the clearing routine, after mintRecordID is set to 0. ReloadELCSummary probably calls that clearing routine, which sets the entries to the first dependant. At that moment the eligible combo has not been filled yet, so selecting its first item probably fails. This is likely why opening the screen alone breaks. I will call fnLoadEligibleCbo in setup, before LoadStoredValues and ReloadELCSummary, and take it out of the clearing routine. That way the list exists before anything reads from it, and it is not rebuilt on every clear.

One trade-off: a reset will no longer refresh the dependant list. I still need to check whether any flow depends on that refresh, for example dependants being added while the screen is open. I also need to check the case where there are no eligible dependants at all, because the clear still picks the first entry. The existing theory IndividualScreenNothingOpensOpensAloneFromTheStart should gain NORRILIAELC as a case, to pin down that this screen opens alone from a clean start.